Several test classes each define their own private copy of the same helper that cuts a player run's output into the text of each `screen` command. A new villa test class would need yet another copy. I want one shared way, on the player run itself, to get the screens of its latest run, in order. The tests would read that instead of carrying their own helper. The behaviour must not change: what tests see as `screens[0]`, `screens[1]` and so on, and how many screens there are, must stay exactly as now.

Today `MenuJobTests` has a static `Screens(PlayerRun run)` that does `run.Output.Split("--- screen ")[1..]`. The pavilion, formwork and cottage test classes carry the identical line. The `[1..]` drops whatever comes before the first marker, so each element is the text of one `screen` in order. A run that emits no marker gives an empty array. That matters for the menu test, which relies on "离开" ending the run before the last `screen` and asserts `Assert.Single`. The upcoming villa tests would need the same helper again. That is the point where copying stops being acceptable.

I'll give `PlayerRun` a `Screens` property with exactly this split and drop the per-class statics. Callers then write `run.Screens` or `run.Screens[0]`. A shared static utility class would also work, but the screens belong to one run's output, so a member reads more naturally. The one subtlety is that tests reuse a run: they call `run.Run(...)` a second time and read the screens again, and they expect only the new run's screens. So the property must derive from the current `Output` each time it is read, not be cached at the first read. I need to confirm that `Output` is replaced on each `Run` and not appended to; the second-run assertions on `screens[0]` imply it is. The marker string has to match exactly what the player prints, including the trailing space.

The call sites change mechanically in the menu, pavilion, formwork and cottage tests, and every other class that still has the helper needs the same edit. No new test is needed. The existing assertions already fix the behaviour: the single-screen case after an early exit, the eight-screen count, indexed contents across a reused run, and the loop over every screen in the unreadable-profile test. If they all still pass, the shared property matches the old helpers.